A test comment points readers at the wrong place for where the WeChat pay window's CannelPayment logic lives. Because it names an old partial-class file of SettleAccountsMain, anyone following it to check what the test mirrors finds nothing. The comment should name the file where that handling now is.

The settle test walks through the WeChat pay window closing unpaid. It calls CancelPaymentList with the wallet pmids 1, 2, 24, 100004 and 100005, and a comment explains that this mirrors CannelPayment in SettleAccountsMain. That comment still gives SettleAccountsMain.7.xaml.cs as the location. The payment-cell click handling, CannelPayment included, is probably being split into a partial named SettleAccountsMain.PaymentCellClick.cs in the other files that change, so the numbered reference goes stale.

All I need to do is update the file name in the comment. The assertion and its arguments stay exactly as they are, because this is documentation and the test's behaviour must not change. I still need to check that CannelPayment really ends up in the PaymentCellClick partial. I should also search the tests for other comments that mention numbered SettleAccountsMain files, so I don't leave any stale pointers behind. No new test is needed, since the existing assertions already pin down the cancel behaviour.